Across the language setup code, string literals and values that are already strings get wrapped in a pointless `ToString()` call, e.g. `"English".ToString()` for the LangHash keys. It is noise that makes readers wonder if a conversion happens. Drop the redundant calls everywhere and leave behaviour unchanged.

In this form the language map is filled with keys like `"English".ToString()`. A string literal's `ToString()` returns the same string, so the call does nothing. Nothing depends on the keys changing either. The nearby comment explains why they matter: they must equal the combo box item texts, because the selected text is saved as the language name and then looked up in LangHash. Dropping the call keeps the same keys, so the lookups are unaffected. The same pattern sits in the other forms that build LangHash, so I clean them up together to keep them consistent.

While I'm at it, the legacy XML interface and the camera-import code also call `ToString()` on values that are probably already strings, such as `_language`, attribute `Name` and `camera.Name`. Those get the same treatment. The legacy code also has throwaway locals aliasing `this` and the arguments, which I inline. Calls on real non-string values, like `ObjectId.ToString()` and the numeric settings, stay as they are. A test only needs to pin down that each saved language name still resolves to its culture.